The enemy tests only partly cover line of sight. The army car test checks that a wall blocks its shot. The robot and bomber tests only check that these units fire when a target is in range, so a robot or bomber shooting through solid geometry would go unnoticed. Both tests should also show that the unit holds fire while a wall blocks the way, and fires once the wall is gone. The spawn-and-freeze and wall-building helpers are private to the enemy tests, but the upcoming weapon tests need them, so other test classes should be able to use them too.

The enemy test class has two private static helpers. `Still` spawns a prefab, lets it run one frame so its start-up logic executes, snaps it back to the requested position, and disables its `ai` and `armycar_move` behaviours. `Wall` creates a "Wall" object with a collider of fixed size 20×20×1. Only the army car test uses `Wall`, placing it between the car and the base and checking that no missile appears until the wall is destroyed. The robot test spawns a near robot and expects "shoot" after two frames. The bomber test moves the bomber over the target and expects one missile after a frame. Neither checks what happens when the view is blocked.

I'm about to write weapon tests that freeze a robot in place so explosions and rockets can be aimed at it. That needs exactly what `Still` does. Copying it would let the two versions drift apart. The shared `Play` class already holds `Spawn`, `Named`, `Get` and `Hit`, so both helpers belong there. `Wall` also has to take a size, because the bomber needs a flat slab underneath it rather than an upright panel. The car test then passes its old 20×20×1 size explicitly, so its behaviour stays the same, and `Still` keeps its body unchanged.

For the robot, I put an upright wall at z = 15, between the near robot at z = 25 and the base side. Two frames later its `Animation.playing` should be null. Then I destroy the wall, wait two more frames, and expect "shoot" with no missile yet. One catch: during those blocked frames the robot is not frozen. It probably keeps advancing, so by the time it shoots it may no longer be at (10, 0, 25). The old check compared against that literal spawn point. I'll capture the position just before the 0.4-second wait and assert the robot hasn't moved since. The real claim is that a shooting robot stands still, and that is what the new check tests.

For the bomber, I put a horizontal slab of 20×1×20 at height 5, under the bomber at height 12. After one frame there should be no missile. Once I destroy the wall, the bomber has flown on a little, so I reset it to (10, 12, 15) before waiting two frames and expecting exactly one missile. I use two frames rather than one to allow for the destroyed collider clearing out of the physics step. The existing check that follows, where the bomber is moved near z = −149.5, is left as it is.

Edge cases to keep in mind: `Object.Destroy` is deferred to the end of the frame, which is another reason to give both units an extra frame after removal. The slab also has to be big enough to cover whatever ray the bomber casts toward its target; 20 units wide around x = 10 and z = 5 should cover it. If it doesn't, the first "no missile" check will fail and show the gap.

Other callers of `Still` in the enemy tests just switch to the shared version. The tests should establish three things: blocked robots and bombers don't fire, they fire as soon as the view clears, and a shooting robot doesn't move while it fires.